The public methods on cls1KH3 have cryptic abbreviated names such as LH, CC, BT, MT, MS, V1, V3, V4, CN and CN_. Nobody reading a page or user control that calls them can tell what they do without opening the class. The same is true of the helpers they call on clsConnectKH3, like SD1 and SD5. I want these methods to have descriptive names that say what each one does: save a contact, update the visit counter, build the banner or menu, and so on. Behaviour must stay exactly the same. Every caller must keep compiling.

cls1KH3 is a grab-bag of page helpers. LH takes a store id and contact fields (sN, sA, sT, sC, sF, sM) and returns an int status, with 0 on failure. CC runs the dvt_CounterCustomer procedure for a store. BT builds the top banner from dvt_LoadBannerTop, and MT builds the top menu from dvt_LoadMenuTop. MS fetches a supplier-related string for a store. V1 assembles large image markup from a supplier and a path. V3 and V4 emit an image div, V4 with display hidden. CN and CN_ build WHERE-clause fragments for the keyword search syntax described in the Vietnamese comment. None of these names says any of that, so every call site is opaque.

I plan a pure rename, with no signature or body changes. The names will be SaveContact, UpdateVisitCounter, BuildTopBanner, BuildTopMenu, GetSupplierName, BuildLargeImages, BuildImageDiv, BuildHiddenImageDiv, BuildConditionClause and BuildConditionRemainder. A few of these I pick from the procedure names and comments. For MS I go by the usual-looking usage, and its body still needs a look to confirm "supplier name" is accurate. For V1 I reuse the name chosen for FnKH3's V1, so the parallel implementations stay recognisable. LH likewise becomes SaveContact in both classes, even though the FnKH3 version takes an extra mail parameter.

The adapter helpers on clsConnectKH3 are called from here too. SD1 becomes AddStoreParameter and SD5 becomes AddStoreIdParameter, and the call sites in UpdateVisitCounter, BuildTopBanner and BuildTopMenu must follow. SD5 binds the store id under a different parameter name than SD1's @Id_Stores, I think. So I keep two distinct names instead of merging them into one. Merging them would silently change which SQL parameter each procedure receives.

An alternative would be to keep the old names as thin forwarding wrappers, or to mark them obsolete, so nothing breaks. But the codebase is internal ASP.NET pages, and I can find every caller. Wrappers would just leave two vocabularies in place. I'd rather update the callers in the same change. clsFindKH3 already calls c1.CN and c1.CN_, so those become BuildConditionClause and BuildConditionRemainder. Its own call sites into clsConnectKH3 (NC, NC_) get renamed alongside. I still need to search the .aspx and code-behind files for uses of the methods being renamed. That means markup expressions like <%= %> that the compiler may not check until runtime in a web site project.

The edge cases are mostly about the rename itself. Overloads and near-duplicates across FnKH3, clsConnectKH3 and cls1KH3 must not collide. Each new name must stay unique within its class. Argument order must not change, because several parameters are plain strings (sN, sA, sT…), and a reordering would compile yet corrupt data. Region labels in FnKH3 should be renamed to match so the outline stays readable. Comments like "Creat Banner of Store" can stay as they are.

To verify, I'd rebuild the whole site and load pages that exercise each path. A contact submission should still return non-zero and insert a row. The visit counter should still increment. The banner and menu should render the same HTML as before. A search with the "+", "-" and "And" syntax should produce the same WHERE fragment. A small test calling BuildImageDiv and BuildHiddenImageDiv would pin their exact output strings, including the hidden display style on the second.